Several tax credit calculations in this module produce wrong figures when they run over more than one record or entity in the same pass. Values from the previous record leak into the next one: the prior-year tax increase, the 8845 credit, the bond credit rate when the rate field is blank, and the applicable percentage in the employee-count reduction. In addition, the 8846 calculation always reports zero to its caller, and the 8882 group-member $150,000 check ignores the line 5 amount. Each record's results should depend only on its own data and the stated rules.

Several working variables are assigned only on some branches and never reset. In the `flgPgm1` branch, `dblIncrTaxpriorYr` is left at whatever the previous iteration set. The else path that clears `dblsum8845` and writes `incmnt_incre='0'` to indian_emp_cdt also leaves `dblcdt8845` holding the last credit. The bond loop sets `dblbondcreditrate` only when `bond_credit_rate` is non-empty, so a blank row reuses the prior bond's rate, which is then rounded to four places and applied to the principal. The 51-to-100 employee block resets its sibling accumulators but not `dblFinalapplicablepercnt`. In each case I reset to 0.0 on the branch where it is missing, which matches how the neighbouring variables are already handled. I am not hoisting the declarations or restructuring the loops, because the code already follows this pattern. For the blank rate, zero is the natural meaning: no rate means no credit.

JALVOTIXCal8846 builds `dblSectionSum`, writes it through `XMLQuery`, and then falls through to `return 0.0`. Callers therefore never see the credit. I return `dblSectionSum` right after the update and leave 0.0 for the path that skips it.

In the 8882 group-member case the code compares only `dblf8882grptrstcrdt` against 150000 but assigns `dblf8882grptrstcrdt + dblLn5`. A sum over the cap can therefore slip through. The comparison must use the same sum that gets assigned, so the cap is applied to the real total. I should still check what the else branch assigns.

Tests should run two consecutive records in which the second one hits each reset path. Examples: a blank bond rate after a 0.0525 rate, a non-flgPgm1 record followed by a flgPgm1 record, and an 8845 record with no credit following one that had a credit. Each second record's output must be independent of the first. I also want a test asserting that Cal8846 returns the section sum. For 8882, a group trust credit just under 150000 plus a nonzero line 5 must trigger the capped branch.